The results and scenario editor code for the storm sewer product is full of casts that add nothing. It casts DomainApplicationModel to IProjectApplicationModel before every ProjectManager.CurrentProject access, and it casts the scenario manager to IModelingElementManager before calling Element. These wrappers make long constructor argument lists hard to read and hide what is actually passed. They also suggest a type mismatch that is not there. I want these call sites to read plainly, with no change in behaviour. The same cleanup should be applied wherever this pattern repeats across the application layer.

In this results class the DomainDataSet getter, the report builder, the user notification editor model and both executive summary editor models all reach the current project the same way. Each one casts DomainApplicationModel to IProjectApplicationModel, then goes through ProjectManager.CurrentProject. ActiveRainfallRunoffAlternativeID also casts DomainDataSet.ScenarioManager to IModelingElementManager just to call Element(ActiveScenarioID). In the executive summary constructors the same cast appears three times in a single argument list. Several lines read as nothing but parentheses.

I believe these casts are redundant. One sibling results class already reads DomainApplicationModel.ProjectManager.CurrentProject with no cast and still compiles. That suggests the static type of DomainApplicationModel already exposes ProjectManager, probably because its interface derives from IProjectApplicationModel. The same sibling class also passes DomainDataSet.ScenarioManager as the scenario manager argument to editor models. My reading is that ScenarioManager's declared type already provides Element, so the IModelingElementManager cast is an upcast and does nothing. Before relying on this I still want to confirm the interface hierarchy, so I can be sure each removal is an upcast and not a narrowing.

I am not adding a helper property such as CurrentProject, and I am not caching the project in a field. The DomainDataSet comment states that it reads the current project on every access, so the data set follows whichever project is current. A cached value would break that. A helper property would be a reasonable next step, but the first goal is to remove the noise without changing which objects are evaluated or when. I am keeping the casts to IDomainProject and IScenario. They are real downcasts from the general project and element types, and they are still needed.

On edge cases: an explicit interface cast that is always satisfied cannot throw, so removing it changes nothing at runtime. If DomainApplicationModel did not implement the interface, the code would now fail at compile time, not with an InvalidCastException, which is a better place to find out. The scenario animation options file uses "as" and not a direct cast. There, a failed "as" would have led to a NullReferenceException on ProjectManager, so removing it does not change the null-project check either. That check still tests CurrentProject for null and returns 1 or a null NumericPresentationManager. In this file, none of the call sites guard against a null CurrentProject, and they did not before this cleanup either. I am leaving that behaviour exactly as it is.

The same pattern appears in other files, and those need the same treatment for consistency. They include the scenario animation options editor, the calculation options lookup, the SWMM executive summary, the water quality and node/link summary editor models, and the real-time kinematic element report model. In the SWMM pollutant loop, the IModelingElementManager cast on SupportElementManager(4) looks removable too. The same sibling already assigns DomainElementManager(100) to an IModelingElementManager with no cast, but that is a different method, so I need to check SupportElementManager's return type separately. I will search the solution for the remaining "(IProjectApplicationModel)" and "as IProjectApplicationModel" uses that hit the same static types.

The main check is that the solution builds cleanly, because that proves each removed cast was an upcast. I also want behavioural coverage of two things. First, the executive summary and global storm events editor models should still receive the current project's NumericPresentationManager and UndoManager, and the project itself as an IDomainProject. Second, ActiveRainfallRunoffAlternativeID should still return the active scenario's "RainfallRunoff" alternative. A test that switches the current project between accesses should also show that DomainDataSet still follows the new project.